Record and table pages made by the wizard or File > New > Page get markup for their title, field labels, field values and Save button, but their definitions say nothing about what those tags show. The built page then has no table, fields or text boxes wired up. Each such panel's definition should name its table, fields and title, so the generated page shows or edits real records.

Right now this routine works out `text` for the title, sets a default description and creates the page. For record and table panels, the markup has placeholders filled with labels and values for each field. However, `CdfComponent` gets no compositors for those tags. As a result, the code generator cannot tell which table a panel reads or which field a value displays. I'll keep `text` in `panelTitle` before the description logic runs, because the title should name the table the same way the text above does. After the page is created, I'll call `PanelBuilder.AddPanelCompositors`. The call is guarded by two checks. First, `PanelProps` and `TablePropsList` must both be set. Second, the template must be a record or table panel, so that Sign In and other kinds are skipped.

I'm building the compositors from `PanelProps` instead of parsing the filled markup. Those properties already hold the table, the shown fields and the panel type. Add and Edit panels also need TextBox field values and a Save button. That requires `ImlFieldValueComponent` to render a TextBox, and the generator needs a table-class name. A test should build and run such pages against a real table. It should then check that records show and that posting edits saves them.